Deleting a tenancy person from the grid clears the secondary-tenant mark on whatever tenant row has focus afterwards, not on the person who was removed. The mark should be cleared for the removed tenant, and only when that tenant no longer belongs to this tenancy.

Right now the delete handler calls EntityDataDeleteGridRow first and then reads TenancyPersonTenantId from the focused grid row. After the delete, focus has moved to a neighbouring row or to no row at all. So the update that sets isSecondaryTenant=0 hits an unrelated tenant, or does nothing when the grid ends up empty. The fix is to read the tenant id before the delete runs, so it belongs to the row being removed. I keep the existing null-or-empty guard. The comment above it needs rewording to match the new order.

Clearing the flag as soon as one row is gone is too aggressive, because the same tenant may still have another TenancyPerson row in this tenancy. That is probably unlikely, but I shouldn't rule it out. After the delete I count TenancyPerson records matching m_tenancyId and the tenant id through db.TableDataRecordCount, and I run the update only when that count is zero. Counting after the delete matters, because the removed row must not count against itself. I'm assuming that a count of zero means the tenant has left this tenancy, and that isSecondaryTenant is meant to be scoped per tenancy. The second point probably needs a check against how the flag gets set.

Tests should cover three cases. Deleting a row that is not the last one clears the flag on the deleted tenant and leaves the flag on the newly focused tenant alone. A tenant with another remaining row in the tenancy keeps its flag. An empty tenant id runs no update.